Operators have no way to manage a machine's out-of-band management account, such as IPMI credentials, from the machine detail page in the web console. The wanted behaviour is an entry point on that page that opens machine account settings. From there a user can list the protocols available for an account type, add an account with a username, password, hostname and a protocol with monitoring enabled, and later edit it. Leaving the password blank on edit must keep the stored password. A second account of the same type for the same machine must be refused with an error message.

The machine detail page (Resource/Machine/MachineDetail.aspx) has nothing that leads to per-machine account settings, so out-of-band credentials cannot be managed there. I plan to add an "openMachineAccount" hook on that page that opens a page under Resource/MachineAccountSetting. That page takes the machine id and accountTypeComboBox=OOB as parameters, and an action parameter selects getAddProtocol, add, edit or show. Following the same action-page pattern the console uses for storage (the DiskArrayDetailAction endpoint returns a JSON array headed by a Message object on errors) keeps the client script and error handling consistent. That seems better than building a separate form-post path. The rowids, protocolports and protocolMonSettings parameters carry the selected protocols and their per-protocol settings. "--" means "not set", and "Enable" turns monitoring on.

The edge cases matter most. On edit, an empty password must leave the stored value alone and must not overwrite it with an empty string. I'll compare against Encoding.Decode of the persisted password through the Dao.MachineAccount enumeration, since the stored form is encoded. Adding a second OOB account for a machine that already has one must not create a duplicate. It should return the Message-style error array. Editing must replace the username and hostname and keep exactly one IPMI protocol with MonitoringEnable set, so protocols don't pile up across edits. The show action with type=edit must return the current values so the edit dialog can prefill them.

The test creates a managed machine and registers cleanup for its jobs and the machine itself. It logs in and checks that the detail page exposes the entry point and that getAddProtocol offers IPMI. Then it adds an account, tries a second add, and edits with a blank password. It asserts on the single resulting MachineAccount's type, user and host, on its single IPMI protocol with monitoring on, and that the decoded password is still the original one.